The MaterialTracking state data for the FM magazine is wrong. MagazineFM1 to MagazineFM4, and the PM2 FM entries MagazinePM2FM1 to MagazinePM2FM4, currently report the load robot's magazine slots rather than the FM magazine's. Anyone watching FM magazine contents through the data service therefore sees the load robot's material under FM names. What happens at FM is hidden, and the same objects appear twice under different names. Each FM entry should report the matching slot of the FM magazine, so that displays and host queries show what is actually at the FM.

In the constructor, MaterialTracking subscribes a set of StateData values through DATA.Subscribe. Each magazine entry is a lambda that checks whether an entry of _magazines is null and, if not, returns one element by index. The four MagazineFM entries and the four MagazinePM2FM entries all look up _magazines[ModuleName.LoadRobot] at indices 0 to 3. The PM1 TM entries, MagazinePM1TM1 to MagazinePM1TM4, also look up LoadRobot at the same indices. As a result, several differently named state values poll exactly the same objects.

The cause is a wrong module key. These subscriptions were probably copied from the LoadRobot lines and never adjusted. The names say FM, and the dictionary is keyed by ModuleName, so the key should be ModuleName.FM. No new mechanism is needed: each lambda keeps its null guard and its slot index, and only the key it reads changes from LoadRobot to FM. The FM1 to FM4 order continues to map to indices 0 to 3.

I could add a helper that takes a module and a slot and builds each lambda, which would stop this kind of copy error happening again. However, the file repeats the same inline pattern for every group. A narrow correction keeps the subscription block uniform and avoids changing the lines that already work. I am leaving the PM1 TM lines on LoadRobot here. Whether they and the TM group point at the right module is a separate question that still needs a look. I will not guess at it as part of this fix.

The main edge case is the dictionary lookup itself. The existing guard only handles a key that is present with a null value. If _magazines has no entry for ModuleName.FM, the indexer throws instead of returning null, and that exception would surface on every poll of these values. I need to check where _magazines is filled and confirm that ModuleName.FM gets an entry, even an empty or null one. Otherwise the guard should become a TryGetValue-style check. A second concern is the magazine's length: the lambdas index up to 3, so the FM magazine must have at least four slots. This holds today for LoadRobot, but I must confirm it for FM. If the magazine type can change its slot count at runtime, the index could go out of range.

Other parts may need to move with this. Anything downstream that learned to expect load robot contents under the FM names would now see different data. This includes UI bindings, the query service, and any host reporting. Those consumers should be reviewed, although they most likely assumed the names meant what they say. The TM subscriptions between the two edited groups should also be read carefully, in case the same copy error exists there.

A test should place distinct material in an FM slot and in the matching load robot slot. Polling MaterialTracking.MagazineFM1, and the same index under MagazinePM2FM1, must then return the FM object and not the load robot's. Clearing the FM entry to null should make the FM values read null while the load robot-backed values stay unaffected. A further check should confirm that polling works without an exception when no FM magazine has been created yet.